When the player loses a battle against a robbing contract's target, the contract just carries on. The step stays active and the target stays on the map, so the player can keep retrying forever. A loss to the rob target should fail the contract's step with a message that the target has escaped, and the target should leave the map.

In the lost-battle branch of BattleSceneManager, the code freezes the enemies' attacks and clears lastPosition. It then walks the saved NpcSave records so the npc stays a ship on the map. A won battle against a rob target already ends the step with its reward, but nothing handles the loss, so the mission step survives. The fix is to call GMManager.EndMissionStep(false, "The target has escaped") in that branch when npc.type is RobTargetTrader, RobTargetCargo or RobTargetPirate. I check the three types by name rather than by a range, because I'm not sure of the enum's ordering here.

Ending the step is not enough on its own. The npc's save record is still kept, so GMManager would put the ship back on the map. GMManager's load therefore needs to skip contract npcs that no longer belong to the current mission step. A test should start contract step 11, sit under the target's fire until lost, and then check three things: the game is back in MapScene, missionStep is null, and gmNpcs no longer contains 6001. It should also check that no battle retriggers a few seconds later.